The course scene calls its bikegame web endpoints at a hard-coded address inside the URL strings. The match-notice fetch and the QX record upload both do this. It also keeps its socket addresses in plain private fields that cannot be set per scene. That makes it impossible to point a built scene at a different server without editing code. All of these hosts should be configurable from the scene.

Right now `loadNotice` and the coroutine that posts `addQXRecord` each build their URL from a literal address. `clientIP` and `serverIP` are private fields with fixed initializers, so nothing outside the class can change them. The other scenes have the same problem: ReadyScene's `connectToServer` and `loadBullet`, and CMDReadScene's scene download. The scene builders need to write host values into these components before the scenes run, so the values have to be serialized fields. I'll mark `clientIP` and `serverIP` as `[SerializeField]` so they stay private. I'll add a public `webHost` that keeps the current default, and build both URLs as "http://" + webHost + the existing path. That keeps behaviour unchanged when nothing is set. I could instead reuse `serverIP` for HTTP, but the web host and the socket server may differ, so keeping them separate is cleaner.

The ports stay fixed. The odd `t=getMessage=` query is left as it is. A test should set `webHost` and check that both requests go to that host with their paths unchanged, and that the serialized IPs override the defaults.